ProductHelper has three problems today. Saving a product for an article does not tie the product to that article unless the caller has already set its ArticleID. Updating an existing product never saves the minimum order quantity. The helper is also registered under the wrong helper name, so looking it up by name fails. Products should save correctly for their article, MinAmount included, and the helper should be found under its own name.

EditOrInsertProduct looks up a ProductInfo by ArticleID. If one exists, it copies the stored row's ID onto pi and updates a fixed list of columns. That list contains "BinAmount", which is probably a typo for MinAmount, so the minimum order quantity is never written on update. If no row exists, it inserts pi with a new ID but keeps whatever ArticleID the caller put on pi. A caller that leaves it unset creates a row that later lookups by articleID cannot find. On top of that, the class attribute names the helper "VelleRix.TemporaryTableHelper", which looks like a copy-paste leftover.

My plan is to set pi.ArticleID = articleID before either branch, so both the update and the insert always carry the article being edited. That lets me drop the comment that tells callers to set it themselves. I'll replace "BinAmount" with "MinAmount" in the update list and register the helper as "VelleRix.ProductHelper". Remark, IndustryID and Attributes stay out of the update list, and I'll bring the comments here and on ProductInfo.minAmount in line. Tests should check three things: an insert without a preset ArticleID is found again by article, an update changes MinAmount while Remark stays as stored, and the helper resolves under its new name.